When a construction is queued and waiting because its costs can't be paid yet, the material fill progress event always reports zero. The payment progress bar therefore sits empty even when the payers already hold part of the cost. The bar should show the share of the cost the payers' stores already hold, so players can see how close the build is to starting.

In the waiting branch, the code puts the construct request back on constructionQueue, sets the payload's Cost, and hard-codes FillPercentage to 0 before posting GetMaterialFillPercentageEvent. The costs for the request are already collected in mCostsScratchpad. Each entry has a Recipient (commander or the constructor entity), an Inventory and an Amount. The fill value can be computed from that data. For each entry, I look up the payer's inventory through StoreHelper<Sim>.GetInventoryForEntity, taking the commander for a commander cost and the constructor for an entity cost. I add its CurrentAmount capped at that entry's Amount, so a surplus in one store doesn't hide a shortfall in another. I then divide by cost. I'll put this in a small helper next to the other NoInlining methods, skip inventories that come back null, and cast to float so 50 held against 200 gives 0.25 rather than 0 from integer division. I only divide when cost > 0; otherwise the value stays 0.

A test should listen for the event while a commander store is short. It should assert that every report while waiting is the held fraction, 0.5 for 10 held of 20. It should also assert that the final report, once paid, is 1. The ConstructionQueue test can collect the fills in a ConcurrentQueue for this.